Device model, modem, error-code and Modbus checks across the app compare against bare integers like 0 and 8. The reader has to guess which device a number means, and the check can drift out of step with the model table. These checks should read by meaning, not magic numbers.

The channel config page shows ChannelQuickSetup_FRM only when U_DeviceProxy.stationInfo.Model is 0 or 8. The model name map pairs 0 with "OBREREN Switch" and 8 with "OBREREN EMT". ChannelSelectFrame's ConfigButton_Clicked repeats the same literal test. So the same magic numbers sit in several places, and nothing ties them to the table.

I'll compare against the named model constants on U_StationInfo, MODEL_SWITCH and MODEL_EMT, in both places. That means the page needs a using for WelvoRix.Messages. I'm not adding a new helper like "supports quick setup", because the rest of the sweep is a plain literal-to-constant swap (error codes, modem types, Modbus enums). A helper would be a separate refactor. The values have to stay 0 and 8 so behaviour doesn't change. A check that the quick-setup frame shows for the Switch and EMT models and not for others would pin that down.